On an on-drive table created without nulls, adding an untyped field after a typed numeric field breaks storage: setting and reading back values in that row does not return what was written. A fixed-width field followed by an untyped one should both round-trip correctly.

In the untyped AddField path, the code builds a VariableTypeField with index _fieldList.Count, then calls CalculateFieldsWidthesInBytes(field) before the field is added to _fieldList and before ColumnCount is updated. The width calculation probably walks the field list or relies on ColumnCount to lay out byte offsets. It therefore sees a table that does not yet contain the new field, so the offsets or row width come out wrong. That is most likely why a value stored in the untyped column overlaps the preceding int column or gets cut off.

I'll run the calculation after the field is in _fieldList and ColumnCount is set, and keep it before Fields and the in-memory table are updated. I'm reordering the existing calls rather than patching offsets inside the calculation, since the calculation is correct once its inputs are. The typed AddField overload still needs a look for the same ordering. The test creates a table with the trailing flag false, adds a non-nullable int "age" and then an untyped "name". It writes 40 and "Carol" to row 0 and asserts both read back unchanged.